On Mono, opening the preset SMS editor can wipe out preset message 1. The grid starts editing the first row before that row's message text is filled in, and that empty text gets saved over the real message. Message 1 should survive opening the editor untouched.

Right now the editor calls NormalizePresets and then assigns codeplug.PresetSms() to smsGrid.DataSource while SmsGrid_CellEndEdit is still attached. On Mono the grid begins editing row 1 as soon as it has rows. That happens before RowPostPaint has put the message text into the cell. Binding ends that edit and starts another one. The end-edit handler then stores the cell's empty text into message 1, so the message is lost just by opening the editor.

My plan is to detach SmsGrid_CellEndEdit while the DataSource is assigned and reattach it afterwards, so edits triggered by binding are never stored. Then I call CancelEdit so the edit that binding restarted doesn't commit empty text later, once the handler is live again. I prefer this to guarding inside the handler, because the handler has no clean way to tell a binding edit from a real user edit. A test should open the editor with a non-empty message 1 and check that it is unchanged afterwards. It should also check that a real user edit is still stored.